When one file in a multi-threaded download fails, the failure goes unnoticed. The download still reports success and the failed URL is never properly tracked. Any failed file should fail the whole download with its original error, so that broken or missing files don't pass silently.

In FileDownloaderMT's loop, a downloader that reports IsCompleted is logged as finished, removed from runningUrls and disposed. Nothing checks whether its RunningTask faulted, so an exception is swallowed and the download looks like a success. There is also a bookkeeping slip. When a free downloader picks up a new file, runningUrls gets downloader.Url, which is the previous URL or nothing, not the URL about to start. Later removals then don't match the URL that is actually running. I add url instead.

For the failure, I observe the finished task with RunningTask.GetAwaiter().GetResult() before logging. That rethrows the original exception rather than an AggregateException, and the whole download aborts with it. The single-file downloader needs the same fix: await its RunningTask after the polling loop and before Dispose. A test should check that a faulting downloader surfaces its exception to the caller and that runningUrls holds the URLs actually in flight.